The nurse order view shows wrong or inconsistent data and can crash. When a registration's orders are not contiguous, its later rows show the skin-test result of whichever patient was looked up last. Narrowing by dose type or by registration ignores those limits if the existing filter contains an OR clause, so unrelated rows stay visible. In the billing derive version, a null execute-date token list throws, and the form also throws when no login info is present. Each row should show its own patient's result, filters should narrow as expected, and these cases should not crash.

In the feel-result loop, `objhash` records which registration ids have already been looked up, but it stores the id as its own value. When an id repeats, the row gets `m_strFeelResult`, which holds the text from the most recent lookup. The comment says later rows of the same id reuse that text, but that only holds if all rows for an id sit next to each other. If another registration is processed in between, the repeated row gets the wrong patient's skin-test text. The simplest fix is to store the built text as the hash value when the id is added, then read `objhash[strRegid]` on a hit. A second lookup per row would cost more, and relying on row order is exactly what fails today.

In the execute-date block under `DERIVE_VERSION计费`, the check `arrtokens == null || arrtokens.Count == 0` calls `Add` on a null list, which is a guaranteed NullReferenceException. The empty-list padding is clearly meant only for an existing empty list, so I change the test to `arrtokens != null && arrtokens.Count == 0`. I still need to check what the code after this block does with a null `arrtokens`, because a null list would now flow past this point. If later code iterates it without a check, it needs a guard too. In the same spirit, the area text box reads `LoginInfo` without a check, so I only set `m_txtArea` Text and Tag when `LoginInfo` is not null. The default `SelectedIndex = 1` is still set either way.

The two RowFilter changes share one cause. Both append " and ..." to an existing filter string. If that string contains an OR, AND binds tighter, so the new condition applies to only the last OR branch. I wrap the existing expression in parentheses in both the dose-type filter and the registration-id filter. In the registration case the wrap happens only when the filter is not empty, so an empty filter still produces a valid expression. I prefer wrapping at the point of combination over rewriting the filter builders, because any future filter text stays protected.

Tests should cover interleaved registration ids, where each row must get its own id's feel result. They should cover a base filter with OR plus a dose-type or registration filter, where only matching rows remain. They should also cover a null token list in the billing version and a null `LoginInfo`, where neither case should throw.